The hints manager never picks a frame colour that actually has a hint in the frame. It always lands on the default note colour, so the hint shown can point to a colour with nothing on screen. It should choose a colour that currently has at least one hint inside the frame.

Right now the method starts `n` as a random colour other than `noteColor`. Then it looks at `_frameHints.Keys` and, if there are any, sets `n` from `keys.GetEnumerator().Current` without ever calling MoveNext. That reads the default NoteColor, not a real entry. The existing comment says Keys always holds the four colours. If so, the count check always passes, so the branch that falls back to `_hintsQueue` is never reached and the random pick is always overwritten. The real mistake is looking at which keys exist when it should look at which colours have hints.

I'll filter the keys to those whose `_frameHints` collection has a `Count` greater than zero and materialise them into a list. Then the count check means something, and I take the first element. That needs `System.Linq`. A plain foreach with a break would also work, but the filtered list keeps the existing if/else-if shape intact. When no colour has frame hints, the `_hintsQueue` branch can now actually run. A test should cover three cases. First, empty frame lists fall through to the queue branch. Second, if only one colour has hints, that colour is chosen. Third, the default colour is never picked unless it has hints.